The class reference nested in TsiLangDispatcher has a meaningless name, ad, and so does its shared static instance, fx. Every registration site that passes the dispatcher to the palette or to the editors has to spell out ad.fx. Give them descriptive names that match the sibling components' factories, so the registration code reads clearly.

Right now TsiLangDispatcher carries a nested ClassReference subclass called ad, with a public static field fx. Its static constructor creates fx first and then runs the dispatcher's class constructor, so the shared reference exists before the dispatcher's own static setup runs. Its instance constructor sets FInstanceTypeHandle to the dispatcher's type. Other classes have already moved to a factory-style naming with an Instance field, such as LangFactory.Instance and LinkedLangFactory.Instance. I'm renaming the class to DispatcherFactory and the field to Instance to match. I'm not adding an alias or a wrapper, because the old names carry no meaning worth keeping.

The static constructor's order has to stay exactly as it is: assign first, then RunClassConstructor. That keeps the initialization behaviour unchanged. Every reference needs updating at the same time. That covers the RegisterClass call guarded by GetClass("TsiLangDispatcher"), the RegisterComponents palette array, RegisterComponentEditor, and the "Language" property-editor registration. The same pass renames the TsiFormStorage and TsiLabel factories and ELanguageError's lsFatal. I still need to search the rest of the project for any remaining ad.fx uses. A test should check that DispatcherFactory.Instance is non-null and that its type handle resolves to TsiLangDispatcher.